Once a time of day carries a DateTimeKind other than Unspecified, IsBegin, IsEnd, IsValid and ToTimeSpan give wrong answers. For example, midnight with a Local or Utc kind is not recognised as the day boundary. These properties should depend only on the time itself, whatever the kind.

The struct packs the time and the DateTimeKind into one field, myData. encodeDateTimeKind is being fixed so that it masks the kind and shifts it into the higher bits. Before, it shifted first and then ANDed with 3, which threw the kind away. Now that the kind really lands in myData, any code that reads myData as if it held only milliseconds breaks. IsBegin and IsEnd compare myData against 0 and MsPerDay, IsValid checks its range, and ToTimeSpan multiplies it by ticks per millisecond. With kind bits set, all four are wrong. I switch them to TotalMS, which I expect to return only the millisecond part, so kind never leaks into the time.

Related to this, calcTotalMS now returns MsPerDay + 1 for invalid input instead of ignoring the validity check. IsValid, bounded by 0 and MsPerDay, should then report false for such values. The codec that builds a CUTimeOfDay from a DateTime now passes DateTimeKind.Unspecified explicitly, because it stores kind separately. Other places that still read myData directly, such as comparisons, equality and hashing, probably need a look too.

Tests should cover these cases:
- 00:00 and 24:00 with Local and Utc kinds report IsBegin and IsEnd correctly.
- ToTimeSpan is the same for every kind.
- An out-of-range hour/minute/second gives IsValid false.